Three member-card forms each carry their own copy of the "read card" button logic. It checks that the RFID reader is enabled, reads a card, and rejects a card another member already holds. That logic should live in one shared place, so the checks and messages cannot drift apart between forms.

Right now each form's btnReadCard_Click runs the same three steps inline. It checks Data.Config.RFIDOpen, calls Data.ReadSerialNumberFromRFID and treats an empty result as "no card present". Then it asks Call.Service.Member_Exist_OnlyCard whether the serial is taken, showing an error through Data.MainForm.MsgError and returning early at each failure before finally filling txtOnlyCard. The block is duplicated word for word across three forms, so any fix to a message or rule would have to be made three times.

I'll move the sequence into a static helper on Data, next to ReadSerialNumberFromRFID. It keeps the same messages and order, and returns the serial, or null after reporting the problem. Each handler then only writes the text box when it gets a non-null result. The user-facing behaviour should stay identical. A test should confirm that each failure shows its message and leaves txtOnlyCard unchanged, and that a free card fills it.